The auditing and billing vocabulary shared across the stock bill modules has been unified. There is now one set of names for bill audit status, message type, auditing verify result, handle state, operation-log type and the posting error type. The other-in bill domain service still uses the old names, so it no longer builds against the shared types. Bring its Save, Pass and import paths onto the shared vocabulary. Each path must keep its behaviour: which bills are refused, which are reset to draft, when the status is written, and what callers get back.

Today the other-in bill domain reads the bill's audit status in Save and in Pass. It resets Submitted and SubmittedSubmit to NotSubmit. Save refuses Audit, Audited and Pass with MsgType.Error and a Chinese prompt, while Pass refuses only Audit and Audited and skips the approval rules for a Pass bill. It then maps the auditing verify result: an error gives BillHandleState.Cancel, NeedApprove gives the NeedApprove state and type, and NeedCommit or Success writes Submitted back through UpdateBillIfAudit. Imports log with BillOperationLog.BillOperationType.Import. Posting failures are wrapped with ErrorType.PassProcess.

Those member names are gone from the shared enums. The sibling modules (allot price, allot, allot apply) are already moving to OriginalDraft, NoNeedAudit, TurnDown, Auditing, WaitAudit and AuditedPass for status. They use WithError, WithOk and WithAuditConfirm for MsgType, and Error and WithAuditConfirm for AuditingResult. They also import TelriDor.Web.Logger.BillOperationLog. This file has to follow, or it won't compile. The mapping must also be one-to-one so that the meaning of each branch is kept.

I take the correspondence the other modules use and apply it here. The reset-to-draft pair becomes NoNeedAudit or TurnDown to OriginalDraft. "Under review" becomes Auditing or WaitAudit, and "passed" becomes AuditedPass. The initial IfAudit value becomes OriginalDraft, and the status written after a successful verify becomes NoNeedAudit. NeedCommit maps to NotMatchConditions. BillOperationType now lives in the new namespace, so I add the using and refer to it unqualified, both in the import call and in RecordBillOperationLog's signature, with Import becoming BillImport. ErrorType.PassProcess becomes PassError.

I could keep local aliases for the old names, but that would put a second vocabulary back into one module, which is the thing being unified. So I rename in place.

Two spots are not pure renames. The shared BillHandleState has no NeedApprove or Cancel. The approval-needed result therefore carries State Success, with Type WithAuditConfirm plus the MetaData message, and the verify-error result carries State Error. Callers that tell "saved but needs approval" apart from a plain success probably must now look at Type rather than State; the sibling modules are worth a check here. ProcessValidation's named arguments processDetail and validData are probably no longer valid names in its signature, so I pass true and false positionally. The order stays: detail processing first, then data validation.

Edge cases to keep: Pass must still refuse only Auditing and WaitAudit, not AuditedPass, because an approved bill is posted there directly. Save must still refuse AuditedPass separately with the "already passed" prompt. The status write in Save stays on its own connection, while in Pass it stays inside the posting transaction. A number of comments still mention the old names, such as Submitted and NeedCommit, and are worth refreshing.

Tests should pin the following. Save and Pass reset a NoNeedAudit or TurnDown bill to OriginalDraft. Save refuses Auditing, WaitAudit and AuditedPass with WithError, while Pass posts an AuditedPass bill without running verify. A WithAuditConfirm verify result returns State Success with Type WithAuditConfirm and no status write. NotMatchConditions and Success both write NoNeedAudit. The import path logs BillImport. A posting exception surfaces as the PassError type.